The Zigbee device list's filter (all / by device type / by zone) is a row of Block buttons. It takes up space and crowds the layout. The filter should be a compact dropdown, and the existing device-list test should keep driving the "filter by zone" path through it.

In the ZigbeeEditDevice constructor, the filter is a Block built from GetEnumList<FilterTypeDef>() at row 4, column 1 of BaseGrid. The FilterItem combo sits at column 22. The test currently finds that Block among BaseGrid's children and clicks the Button whose content is "Filter_By_Zone". I am swapping the Block for a Utils.UI.comboBox, 170 wide, whose selectionChanged calls FilterType_IdxSelectionChanged(idx). That lets FilterItem move in to column 12. The page Block is repositioned at the same time.

The test therefore has to stop looking for a Block. It should take the first comboBox child of BaseGrid and set SelectedIndex to (int)ZigbeeEditDevice.FilterTypeDef.Filter_By_Zone. Taking the first one relies on the filter being added before FilterItem, which the constructor does. Casting the enum ties the test to the enum order rather than a text label. After setting the index, the test must run Dispatcher.UIThread.RunJobs() so FilterItem is shown and populated before index 1 is chosen. It should still assert that only B1 and B2 remain visible.